When the party falls in a quest, the continue screen's Continue button revives it for nothing. No quartz is spent, the continue is not counted, the quest's challenge data never learns that a continue was used, and a saved quest forgets its continues when it is resumed. A continue should cost quartz, using free quartz first. It should be counted for the challenges and kept in the quest save. A player without enough quartz should be told so, and the notice's Buy should open the battle shop. The battle scene test should cover this whole path.

At the moment `GameStatus.Update` reads the continue dialog's button, and for `Button1` it only sets `m_ContinueResult` to `Continue`. The quest flow then restores the party's life. Nothing touches the player's quartz in `ClientData.m_ComPlayerData`. Nothing sets `PlayerData.ContinueCount` or the battle challenge data's `Continue` flag, and the save never writes how many continues were used. The existing test, `AFallenPartyContinuesRevivedOrGivesUpToTheMenu`, checks only the revive and the give-up, so none of this is pinned down.

I'll give `GameStatus` a private `Continue()` that does the spending and counting in one place. It returns false when the player data is missing or `total_paid_point` is below `CONTINUE_QUARTZ`. Otherwise it takes from `free_paid_point` first and the rest from `paid_point`, lowers the total, bumps `PlayerData.ContinueCount`, marks the challenge data and sets the result. `CONTINUE_QUARTZ` is one, since the menu's shops already treat any quartz as enough. When `Continue()` fails, I could simply disable the Continue button, but then the player would not learn why. Instead I open a one-button notice, `DLG_CONTINUE_NO_QUARTZ`, with Buy. A `m_NoQuartz` flag makes `Update` read its answer as `Button3`, so the existing shop path handles it, and the shop's way back reaches the continue screen again.

The count has to outlive a resume. The save writer stores `PlayerData.ContinueCount` in `m_ContinueCt`. `GameManager.Start` resets `PlayerData` for a new quest, and when a restore is active it reads the count back and re-marks the challenge flag if the count is above zero.

The test records the starting quartz. After the first continue it checks that exactly `CONTINUE_QUARTZ` was spent and that the challenge flag is set. It then keeps continuing, probably through the fixture's `m_Continue`, until the quartz runs out. Because each continue costs one, both `ContinueCount` and the save's `m_ContinueCt` should equal the starting quartz, which assumes the save is written as play goes on. A small `Waiting` helper waits for an open, unanswered dialog with a given text. Pressing Continue with no quartz must show the notice and leave `continueResult` at `None`. Its Buy leads to the age prompt, and answering as a minor who may not pay returns to the continue screen. Giving up there still reaches `MAIN_MENU`.